The favorites screen can list the campus home entry more than once, probably because a master tenant is built alongside the app's own home. The home should appear exactly once, and a missing API token should be logged as a clear, tagged Push History error.

Today CurrentTenant builds a master tenant whenever the stored id is 0. Callers then probably treat that tenant like a real one, and the favorites list can end up with a second "Campus Home" row. I am changing the getter to return FindTenant for the stored id, so an absent or master id leaves callers with the app's own home, footer and share text. The favorites test currently only waits for the "[1] South Campus" screen. It should also split that screen into lines and assert that exactly one of them contains "Campus Home". That pins down the duplicate.

The push log failure without a token currently appears as "Exception Getting PushLog data: InvalidOperationException ...". I am rewording it under the ANApi tag as an unexpected InvalidOperationException in Push History, which means the missing-token test has to wait for that new line instead.